The friends feature can't be driven in the player. Opening the social window, adding or removing a friend, chatting, and receiving a friend request all rely on popups and a friend-list row that have no registered prefabs. As a result, none of these screens can be built, and the friends scenarios, such as asking the last opponent as a friend or accepting an incoming request, can't run.

Right now the prefab registrations cover the games list, the duel content and the history popup, but nothing social. When the game asks for the friends window, the add-friend or remove-friend popup, the chat window, the friend-request popup, or a "FriendPrefab" row, there is no registered prefab with the controller component it expects. The content hooks elsewhere already look for things like FriendsWindowController's LastOpponent and its "AddOpponentButton", so the missing piece is the prefabs themselves. I'll register each popup under its PopupsConsts name and the row under "FriendPrefab", each with its controller type, next to the existing popups, so they are built the same way.

Two cases need more than a bare controller. The chat window probably needs a RectTransform root, so I'll register it with both RectTransform and ChatWindowController. A friend row needs a UnityEngine.UI.Toggle alongside FriendInfo, because list rows are probably selected through a toggle. The tests should check two flows. Clicking "AddOpponentButton" in the social window should leave a pending friend request for the last opponent on the server. An incoming request should create a "Pop_Up_FriendRequest(Clone)" that has an "AcceptButton" and a message naming the sender.